Several cloud-portal dialogs show the wrong caption or prompt. The dialog that asks for a serial number uses a hard-coded "SN" title instead of a localized string, and its prompt text is wrong. The rename prompts for portals, portal devices and POD1 entries each use a different, unsuitable resource string rather than the common rename prompt. Users of translated builds see untranslated or misleading text. These dialogs should show correct, localized wording, and all three rename actions should use the same rename prompt.

In the portal context-menu handlers, the serial-number dialog is built with frmUsernamePassword. Its first argument is the literal "SN" and its second is Properties.Resources.String542. The literal can never be translated, and String542 is probably the wrong prompt for this field. I'll pass Properties.Resources.String682 as the title and Properties.Resources.String514 as the prompt. The empty defaults and the String102/String101 arguments stay as they are.

The three rename handlers (toolstripMenuItemPortalRename_Click, toolStripMenuItemPortalDeviceRename_Click, toolStripMenuItemPortalDevicePOD1Rename_Click) each call AskText with a resource string: String549 for the portal and String589 for the device and the POD. I'll change all three to String552, the generic rename prompt. That is simpler than adding three new entity-specific strings, and it keeps the wording the same across the menu. Nothing else in the handlers changes. The null checks, the handling of an empty result, the RenamePortal call, device.Rename and the CLOUD_RENAMEPOD1 queued task all stay the same.

This is a change to resource keys only, so the main risk is that a key is missing or holds unexpected text in some localized .resx file. I still need to check that String682, String514 and String552 exist in every culture file and contain the intended text. I also need to check whether String542, String549 or String589 are still used anywhere else before anyone removes them. A test, or at least a manual check, should open each dialog in each shipped language and confirm the title and prompt text.